Num2Text spells exactly one million as "millón" and exactly one trillion (10^12, billón) as "billón", with no leading "un". That is wrong Spanish and doesn't match neighbouring values such as "un millón quinientos…". Both should read "un millón" and "un billón".

In Num2Text the Select Case has exact-value branches for 1000000 and 1000000000000. They return the bare nouns "millón" and "billón". A comment even claims that one million takes no leading "un". The branches just below, Case Is < 2000000 and Case Is < 2000000000000, already build "un millón " and "un billón " followed by the remainder. So only the exact round values lose the article. The Mod-based thousands branch uses Num2Text recursively, but its remainder is below 1000, so it can never reach the exact-million or exact-billón branch. I'll still check whether any caller relies on the bare form or strips a word before "millón".

The fix is to make those two exact branches return "un millón" and "un billón" and to drop the misleading comment. Merging them into the < 2000000 branch would produce a trailing remainder call on zero, so keeping the exact cases is simpler. A test should pin Num2Text(1000000) = "un millón" and Num2Text(1000000000000) = "un billón".